Two fixes are needed. Other code in the application has to be able to start the linker database restore, but that routine is currently private to its class. Separately, the prompt warning about unsaved configuration changes before connecting to hardware shows a question icon where a warning icon is wanted.

DoLinkerDBRestore is private static. It reads the last IP connection from BLayer.Misc.UserPreferences and runs the linker restore utility against that hardware. Because it is private, anything outside this class that wants to offer the restore has to duplicate it or cannot reach it at all. Making it internal static exposes it within the assembly only, which is enough for the callers being added elsewhere in the project. Those callers still need a look to confirm they tolerate the preference lookup returning no previous connection.

In the unsaved-changes check, when bSaved is false and bModified is true, the code builds a Form_ThemeMessageBox with a YES_NO box. That prompt guards against losing configuration work, so a warning icon fits it better than a plain question. I'll switch ICON from QUESTION to ICON_EXCLAMATION. I also see that StatusText is assigned twice, so the first line is probably overwritten. That is outside this change, but worth a look.